The loop that builds one button per interaction action still copies the loop variable into a local before using it in the click lambda. That copy is redundant noise. Please drop it and use the foreach variable directly, with each button still triggering its own action.

The loop walks every value of AccionInteraccion. For each one it makes a button labelled with ClaveAccion, wires it to Actuar, stores it in _botonesAccion and adds it to panelAcciones. Before all that it copies the loop variable into a local named copia. That copy guards against the old closure pitfall where every lambda shares one loop variable. In C# 5 and later, a foreach variable is fresh on each pass, so every lambda already captures its own value. The copy does nothing and just hides intent.

I'll use accion directly in the label, the lambda and the dictionary key. The other option is to keep the copy and add a comment explaining it. I don't think that's worth it, because it keeps a pattern that doesn't apply here. The thing that must not break is that each button calls Actuar with its own enum value, not the last one. A test should click every entry in _botonesAccion and check which action it triggers.